The configuration settings have been reorganised: what used to be the `EvlaVia.Configuration.Config` namespace is now a static `Config` class, and the ERP International types have moved. This UI file no longer compiles against that layout. It needs to build again without any change in behaviour.

Right now this file imports `EvlaVia.Configuration.Config` as a namespace and pulls the ERP International types from `EvlaVia.Configuration.Config.ERP.International`. With `Config` turned into a static class, a plain using directive for it no longer works. The International types also sit under `EvlaVia.Configuration.ERP.International` now. I'll switch to `using static EvlaVia.Configuration.Config`, so the static members and nested types resolve unqualified as before. The other option is to prefix every call site with `Config.`, which means more churn for no gain. I'll also point the International import at its new namespace. The `Config.License` using stays as it is, but I still need to check that it resolves under the new layout.

The main risk with `using static` is that imported members clash with names already in scope, for example a local `Helpers` or `ApiHelper`. That is probably why sibling files now fully qualify `EvlaVia.Helpers.LogHelper` and alias `ApiHelper`. One of those files also renames the `methodName:` argument of `LogHelper.LogMessage` to `source:`, so any call in this file using `methodName:` needs the same fix. The real check is a clean build, with settings reading unchanged at runtime.